Merging duplicate rows in this PS budget grid goes wrong in two ways. First, the duplicate search can match the wrong rows. Most of the criteria come from the data table row, but the nazev_novy and p_nazev values come from the grid cell at the same index. When the grid is sorted differently from the table, those values belong to another row. Second, outside bulk mode, the kod values of a removed duplicate's children stay in the selection set even though they should be dropped. Merging should match on one consistent row and leave the selection set clean.

The loop finds rows that duplicate the one at index radek by building a Select filter against ds_grid1.Tables[nazev1]. Most of the filter comes from ds_grid1.Tables[nazev1].Rows[radek]: znacka, nazev, joc, zmena_joc and p_mj. The nazev_novy and p_nazev parts, though, read c1TrueDBGrid1[radek, ...]. The comment above says grid order and table order agree, but that holds only if the grid is never sorted or filtered on its own. If it is, the filter mixes values from two different records. It can then miss real duplicates or match rows that only look alike. The fix I want is to read nazev_novy and p_nazev from the same table row as everything else. The null-or-empty handling, which produces "is null OR ... = ''", stays as it is. Using the grid for every field would be worse, because joc, zmena_joc and p_mj are cast straight from the table row, so the table row is the natural single source.

The second problem is about the order of steps in the duplicate-removal branch. Right now the children in ds_grid1.Tables[nazev2] whose rozlis equals drRow["rozlis"] are reassigned to i first. Only after that does the bulk/non-bulk handling run. In the non-bulk path, that handling selects children again by drRow["rozlis"] so it can remove their kod from vybranePRHromadne. By then they have already been moved to i, so that select probably returns nothing. The children's kod values then stay in the selection set, while the comment says they should be dropped.

Reordering fixes this without touching the logic inside. I will do the bulk/non-bulk handling first, while the children still carry the old rozlis, and then reassign them to i. The reassignment still happens before ds_grid1.Tables[nazev1].Rows.Remove(drRow), so the existing comment about children never lacking a parent rozlis stays true. I prefer this to caching the child rows in a local array and reusing it, because it keeps the change small and matches how the code is already written. I still need to check what the hromadnaZmena branch does with hromadnaSmazPKV, to be sure it does not depend on the children having been moved already.

There are a few edge cases. A duplicate with no children should behave exactly as before. A duplicate whose rozlis happens to equal i would have worked by accident under the old order, and it should still work. Apostrophes in nazev_novy or p_nazev are still doubled, now on the table values. Empty strings and DBNull on those two columns must still produce the "is null OR" branch.

A test should cover both fixes. For the first, sort the grid so its row order differs from the table's, merge at some index, and check that the duplicates found match the table row's nazev_novy and p_nazev. For the second, outside bulk mode, merge a duplicate that has children. Check that the children's kod values are gone from vybranePRHromadne and that their rozlis now equals i. A bulk-mode case should confirm that the queued removal still looks right.